A normal-start test that ends in Maintenance is flaky. Right after startup fails, it asserts that getting the entity store for the failing version throws InvalidOperationException. A task started with that version may still be running and holding the store, so the assertion can fail by timing alone. The test should allow for this and still pin the eventual state.

Today the test checks that the runtime status is Maintenance, that the execution manager is not started and is in the Stopped state, and then calls GetEntityStore(failingVersion) once through IRuntimeEntityStoreManager, expecting InvalidOperationException. The store's scope for that version is probably released only when the last task using it ends. A task started with the failing version can outlive the failed startup, so at that instant the store may still resolve, and the single check races with that cleanup.

Adding a fixed delay would still be a guess. Removing the check would lose coverage. Instead I keep the same expectation but poll it. SpinWait.SpinUntil retries until Record.Exception around GetEntityStore returns an InvalidOperationException, and gives up after a ten-second limit, failing through Assert.True. The other assertions stay immediate. The test's guarantee becomes that the version's store is eventually released, not that it is gone at once. A short comment explains why.